MassivGetMatrikkelversjon returns one string that holds either the register version or an error message, so a caller cannot tell a real version from a failure such as a wrong password. It should report failures the way the other Massiv methods do: a null result with the error message handed back separately, and an empty error on success.

At present MassivGetMatrikkelversjon(Brukernavn, Passord) returns whatever string comes out. On success that is the version, and on failure it is the exception message. Its own doc comment admits the two cannot be told apart, and the tests can only check that "unauthorized" appears in the return value. MassivGetVeger and the other object-returning methods already take a ref string strException and return null on failure, so I am following that pattern. I am not adding a second signature shape. I add a ref error parameter and set it to "" before the try. The catch path returns null with the message in it. While I am in these methods I also Close the client after a successful call and Abort it in the catch.

Every caller has to change, including both implementations and the console sample. The sample now checks error before it prints. The tests should pin down two cases: the valid call gives "3.17.2" with error equal to "", and the wrong password gives null with "unauthorized" in error.